Two device configurations for the Mv3Plus that differ in their actual settings still compare as equal. Beyond the early checks, Equals just returns true, so changed cameras, events, alarms or network settings go unnoticed. Equality should reflect the settings content, and hashing has to stay consistent with it.

Right now Equals runs its early checks and then returns true, so any two configurations that get past those checks are considered equal whatever their sections hold. GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the contract: two instances that Equals calls equal can hash differently, so dictionaries and sets misbehave. I'll compare SupportedChannelCount and each settings section that has a value equality of its own. Single objects go through the static Equals so nulls are handled. AlarmInputList, EventsList and Cameras use SequenceEqual. Those three probably need a null check, which I still have to confirm. I leave out general and date/time because they have no value equality of their own and would fall back to reference comparison. Diagnostics and disk hold status, not settings.

For the hash I'll use only SupportedChannelCount. It's coarse, but it stays consistent with Equals and avoids relying on section hash codes I haven't verified. I still need to check that every compared section type actually overrides Equals. Tests should cover these cases: identical configs are equal with equal hashes; changing one camera or event makes them unequal; a differing general or diagnostics section does not affect equality.